The startup code that deals with unsent outbox messages, and the code that removes the old add-in menu, are hard to read. Variables carry cryptic names such as `D`, `thr1` and `CBC` that say nothing about what they hold. The "No" branch also builds a new file-data object just before discarding the outbox, although one already exists and has just been queried. The code should read clearly, with meaningful names and no needless object creation, while the send/discard behaviour and the menu cleanup stay exactly as they are.

At startup the add-in asks `fileSMSRef.userHasUnSentData()`. If there is unsent data, it shows a Yes/No box. On Yes it starts `startProcess` on a thread that shows the wait form, calls `SendMsgClass.sendMsg()`, then calls `WaitMessageForm_Send.endWait()` and joins the thread. The `WebException` and general `Exception` handlers do the same end-and-join before showing their messages. On No it assigns `fileSMSRef = new FileSMSData()` and then calls `removeOnLogin()`. That reassignment looks redundant: `fileSMSRef` is plainly non-null because it was just used for the check. Separately, the menu-removal method finds the existing popup by `tag` and deletes it if found.

My plan is mostly renaming, to describe roles. The dialog result becomes `answer`, the wait-form thread becomes `waitThread`, and the found popup becomes `oldMenu`. I also drop the extra `new FileSMSData()` so `removeOnLogin()` runs on the instance that was already queried. Before I do that, I still need to check that the `FileSMSData` constructor has no side effects, such as reloading or resetting state, that `removeOnLogin` relies on. I also need to check whether `fileSMSRef` is a field that other code expects to be replaced here. If neither applies, dropping the line changes nothing. I'm doing the same kind of rename in the HTTP helper's `getResponse`, turning `hwr`/`hwr2` into `request`/`response`, so the naming stays consistent.

The control flow stays as it is on purpose: the same thread start, then `endWait` and `Join` in all three paths, and the same messages. A test should confirm that choosing No still clears the outbox through `removeOnLogin`, and that choosing Yes still sends and closes the wait form. It should also confirm that a network failure still ends the wait form and shows the connection message, and that an existing tagged menu is still deleted.